Two pipeline-preset editors in the export wizard each carry their own copy of the same show-dialog-and-build-preset logic. The copies can drift apart, so a fix made in one may be missed in the other. Both editors should share a single implementation that behaves exactly as today: on cancel return null, on OK return a preset with the pipeline id and edited aliases.

Today both `GetPipelinePreset` methods first seed their editing state from the incoming preset. The first calls `_options.SetAliases` with an empty dictionary when the preset is null. The second calls `_args.OverrideKeyValues` only when a preset exists. After that, both run the same tail: call `form.ShowDialog()` and return null unless the result is `DialogResult.OK`. Otherwise they build a new `PipelinePreset`, set its `Id` to `pipelineId` and fill its aliases. The only difference is where the aliases come from, `_options.GetAliases()` or `_args.GetAliases()`. The seeding really differs between the two, so only the tail gets shared.

I'll add a private static helper on the outer class that takes the form, the pipeline id and a `Func<Dictionary<string, string>>` for the aliases. Passing a delegate rather than a dictionary that was already read matters here. The aliases must be read after the dialog closes, otherwise the user's edits would be lost. Method groups like `_options.GetAliases` fit that delegate, probably without any change to those types. A test should check that Cancel yields null, and that on OK the preset carries `pipelineId` and the aliases as they stand after editing.